The data model's key types have been aligned, but the LINQ joins across the business and data-manager classes still cast IDs to nullable int to make keys match. Remove this noise so the joins read cleanly and stay type-consistent, with exactly the same results.

Today the timetable query joins Timetables to Classes, Rooms, Courses, ClassGroups and RollClasses. Wherever a nullable foreign key such as ClassID, RoomID or ClassGroupID meets an entity ID, it casts with (int?) so both key selectors infer the same type. The other report and data-manager queries follow the same pattern. With the model types aligned (probably the ID properties now share the nullable type of the foreign keys that point at them), those casts do nothing and only obscure which keys are truly nullable. I prefer dropping them over adding more conversions. The cast on NewClassID inside the anonymous-type key stays, because that composite key must still match Timetable.ClassID.

Behaviour must not move. A null ClassID still fails the inner join and drops the timetable row. A missing room still reaches DefaultIfEmpty and gives an empty room code. A class with several courses still yields one block per course. Other files that join on these IDs need the same cleanup, and whatever remains still needs a check that it compiles. Tests should pin down the null-room and null-class cases and the per-course block count.